In the loop that turns each CSV file into a worksheet and chart series, the FileInfo for the current file sits in a variable called `file2`. The name says nothing and reads like a second file. It should be given a descriptive name so the loop is easier to read and maintain. Behaviour and output must not change.

Inside the foreach over the CSV files, the code builds a FileInfo from the path and stores it in `file2`. That variable is read in three places. Its Name goes into cell E1 before the CSV is read. It feeds the Regex.Replace that sanitises the name for the workbook range names. It appears in the series header together with the worksheet name. The loop variable `file` is still needed as the path for File.ReadAllLines, so the FileInfo wants a name that clearly differs from it, and `fileInfo` does that. I am keeping the variable rather than calling new FileInfo(file) at each use. That avoids repeated construction and keeps a single source of truth for Name.

This is a pure rename. Every use inside the loop body must switch over, and the variable is scoped to the loop, so probably nothing outside it refers to it. The ordering oddity where a CSV value at row 1, column 5 overwrites the file name stays as it is and as the comment describes. A test, if any, only needs to confirm that the workbook is unchanged: same sheet names, names of the form `{name}RANGE` and `{name}SERIES`, and series headers.